The schema-specific type classes do not keep a PredefinedType value typed to their own schema. IfcElectricHeaterType's Ifc2x3 Instance, for one, never declares the field, and its copy constructor assigns the result of a general getter straight into it. The Ifc2x3 variants should hold and copy their predefined type as that schema's enum value, so copies keep it and schema-typed access works.

In IfcElectricHeaterType.Ifc2x3.Instance, the copy constructor fills fields directly from the source instance iehti: RepresentationMaps, Tag, ElementType and PredefinedType. Only after that does it call linkAllPropertySets(), because the setters that build back links were bypassed. PredefinedType is the odd one out. The class has no field by that name, and the value comes from iehti.getPredefinedType() with no cast. Tag and ElementType are each read through a cast to the matching Ifc2x3 interface first. I fix it by giving the Instance a protected internal field typed IfcElectricHeaterTypeEnum.Ifc2x3 and casting the getter's result to that type. This follows the other type classes being changed alongside, such as the duct fitting, filter, pipe segment, railing and protective device types.

A cast fits here because getPredefinedType() probably returns the general IfcElectricHeaterTypeEnum. A source carrying a different schema's enum value would then throw InvalidCastException, and that is probably acceptable for a schema-specific copy. A null predefined type should pass through the cast unchanged, so the optional attribute stays unset. I still need to check whether the Ifc2x3 interface here also needs a narrowed getPredefinedType() declaration like the railing and protective device types receive. A test should copy an instance and assert that the copy's PredefinedType equals the source's, including when the source value is null.